The data class wrappers in the ElroLia namespace write `System.Guid` in their constructors, so they resolve it relative to the enclosing namespace. Any type or namespace called `System` in scope can break them. The GUID reference should always bind to the framework type, whatever names the surrounding project brings in.

Each data class wrapper, AeXEUMailProfiles among them, sets `_dataClassTypeGuid` in both its parameterless constructor and its `DataClassRowData` constructor. It does this with `new System.Guid("...")`. C# resolves `System` by looking outward from `namespace ElroLia`. So an identifier named `System` that is nested or imported closer in scope would shadow the real root namespace. The result would be a compile error or a binding to the wrong type. This probably matters more as wrappers are added or generated into projects I don't control.

I could add a using alias or switch to the `Guid` keyword-less form, but both still depend on scope. The only spelling that can't be shadowed is `global::System.Guid`. I'm applying it to every constructor in every data class wrapper. The GUID strings stay byte-for-byte the same, so runtime behavior doesn't change. Still to check: other `System.` references in these files that might have the same problem. A good test puts a type or namespace named `System` inside ElroLia, confirms the wrappers still compile, and confirms `_dataClassTypeGuid` holds the expected value.